The rule for working out a type's bit width is currently written twice. Signal declarations and port declarations each carry their own copy of the same long one-line condition. Under that rule, "7 downto 0" gives 8, "0 to 3" gives 4, and an unranged type or a non-numeric bound such as "n - 1" gives 1. Because the two copies are identical, any fix or tweak has to be made in both places, and it is easy to miss one. I want a single definition of the width rule that both parsers share, with the widths each produces left exactly as they are today.

ParseSignalDeclaration computes count inline. It checks whether the first child of the type node (tree.GetChild(1).GetChild(0)) has exactly four children. If so, it tries to parse the range node's child 0 and child 2 as Int32 and sets count to 1 + |lo − hi|. Otherwise count is 1. A second place, the loop that walks children and matches SIGNAL_TYPE (probably the port parser), repeats the same expression against tree.GetChild(i), with a comment saying it follows the same rule. The only difference between the two is which ITree serves as the type node.

That makes the type node the natural parameter. I'll add a private static TypeWidth(ITree type) that runs the four-child check and both TryParse calls on type.GetChild(0).GetChild(2). It returns 1 + Math.Abs(lo - hi) when everything succeeds and 1 otherwise. I'll move the explanatory comment onto it as a summary doc comment. The two call sites then become count = TypeWidth(tree.GetChild(1)) and count = TypeWidth(tree.GetChild(i)). I'm deliberately not taking the declaration tree plus a child index, or the range node directly. Passing the type node keeps the helper independent of where the type sits in each declaration, and the ChildCount guard stays inside the helper rather than being repeated at each caller. Static fits because the helper reads nothing from the instance.

Behaviour has to stay exactly the same. The short-circuit order is unchanged, so GetChild(2) is only reached after ChildCount == 4 holds, and a non-numeric low bound still stops evaluation before the high bound is read. Abs still makes "to" and "downto" symmetric. One edge case I'm keeping as it is: a single-bit "0 downto 0" and an unranged type both come out as 1. The signal path used to declare count as 0 and then overwrite it, so initialising it from the helper changes nothing. In the port loop, count is assigned rather than declared, and its earlier declaration stays where it is.

For tests, I'll pin down signals and ports declared with "7 downto 0" (8), "0 to 3" (4), "15 downto 0" (16), a bare std_logic (1), and "n - 1 downto 0" (1). I'll also check that the default-value and mode handling around those call sites come out the same.